When a room element's sprites are faded out to zero alpha and later faded back in, the element ends up switched off. The fade-out's deactivate callback still fires after the fade-in. A faded-in element should stay active, or rooms lose visible pieces.

In RoomElements, FadeChildrenToTargetAlpha reuses a TweenSpriteFullColor on each child's sprite renderer. Only when targetAlpha is exactly 0 does it call EventDelegate.Set on tween.onFinished to deactivate the child. Set replaces earlier callbacks, but no other fade touches onFinished. So after a fade to 0, any later fade on the same tween, fade-in included, finishes and runs go.SetActive(false). The existing comment even records this. The simplest fix is an else branch that clears tween.onFinished for any non-zero target, with the comment updated to match. I'd keep the current Set for the zero case rather than rework the callback design. Whether a fade-in reactivates a deactivated child probably happens in TweenToTargetAlpha or elsewhere, and I still need to check that.

The test should fade a child with a SpriteRenderer under RoomElements to 0 and advance. Then it asserts activeSelf is false, fades to 1, advances again, and asserts activeSelf is true.